The row wrapper in the bank connection editor reports a row with no Standardbank as "Keine" and uses "Keine" as its clearing value. That value should be "Unbekannt" instead, so "no standard bank usage assigned" is represented consistently. Clearing, displacing a duplicate usage and removing an owner should all result in "Unbekannt".

Today the StandardbankVerwendung getter returns Bankverwendung.Keine when Standardbank is null. The setter treats Keine as the signal to flag both owners' Standardbank assignment as deleted, or to drop unsaved ones from the list. The duplicate-usage loop resets other rows to Keine, and the removal path sets Keine after clearing both owners through SetBv. Those four places together define the "nothing assigned" state. The sentinel needs to become Unbekannt in all of them at once. If I change only some, the getter could return a value the setter does not treat as clearing, or the sibling reset could create a real assignment instead of removing one.

I keep the setter's logic and only swap the value it compares against. The comment above it still names Keine, so I should reword it. Once this lands, a grid column or editor bound to this property probably maps Keine or builds its choice list from it. I need to check that this code does not still expect Keine, or does not still offer Keine as a selectable real usage. Tests should cover four cases. A row with no Standardbank reports Unbekannt. Setting Unbekannt marks saved assignments deleted and removes unsaved ones. Choosing a usage already held by another row resets that row to Unbekannt. Removing an owner leaves the row at Unbekannt.